The dB scale drawing loop names its level variable `dbInt`, but the values in `DbLevels` are floats, and some are fractional, such as -2.5. The name suggests whole numbers only. Someone reading or changing the tick and label logic could then assume integer rounding or formatting, which would break the half-dB labels. The name should say plainly that each entry is a dB value, whole or not. What the scale draws must not change. The same tidy-up covers a pointless divide-by-one in the level meter's single-bar width.

The loop walks `DbLevels` as floats. For each value it works out a linear amplitude with `Math.Pow(10.0, dbInt / 20.0)` and places ticks above and below `centerY`. It builds the label with the `0.#` format, so -2.5 renders as "-2.5dB". It picks Top or Bottom alignment for 0 dB and Center otherwise. It also skips the 0 dB tick when `skipTop0dB` or `skipBottom0dB` is set. None of this treats the value as an integer. The comments even give the -2.5 case. So `dbInt` is simply a misleading name, probably left over from when the levels were all whole numbers.

I'm renaming it to `db` everywhere in the loop body: the power calculation, the label string, both alignment picks, and both skip conditions. This is a rename only. Every comparison stays exactly the same, including `db == 0` and `db == 0f`, and so does every bound (`yTop >= regionTop && yTop <= regionBottom`, `yBottom > centerY`). I'm not changing the loop to iterate over integers and divide by two, because that would add logic for no gain. The float equality against zero stays correct, since 0 is stored exactly. The variable is local to the loop, so nothing outside it refers to it. In `LevelMeterControl` I'm also removing the `/ 1` from `barW`. That gives the same integer result, `imgW - gap * 2`.

Behaviour should be identical. A rendering test is still worth having to lock that in: the -2.5 label reads "-2.5dB", -6 reads "-6dB", and the 0 dB tick is suppressed when the matching skip flag is set. The single-bar meter width should also remain `imgW - 2`.